The import/export helpers carry needless clutter: dead variables, declare-then-assign pairs, a redundant cast and a misleading flag name in the Office 2003 check. The behaviour should stay exactly the same, but the code should be easier to read and maintain.

In the row-copy loop, when the source column's DataType is byte[], the value is cast with `as byte[]` before it goes into the destination row. The indexer takes an object anyway. Because the column is typed byte[], the stored value is either a byte[] or DBNull. Without the cast, DBNull now passes through unchanged. Before, the cast would have turned it into null. I should confirm the destination column accepts DBNull in that case, since that is the one spot where behaviour might move.

SetColumnDataStyle declares columnFullName as empty and then assigns it on the next line, so I fold that into one initialisation. I do the same for the key variable in the export code. Elsewhere I drop the unused `string Version = excel.Version` reads, inline the extension switch, and rename isNotThisVersion to isThisVersion, because the method returns true when the 2003 version is found. Nothing else calls these locals, so no callers need to change. A quick export and import round trip, including a byte[] column with nulls, should confirm the output is unchanged.